In the picture-fitting code, the local that holds the base width for working out a picture's intrinsic pixel size is named as if it were in EMU. The arithmetic treats it as points. The misleading name invites a wrong unit conversion, so it should say what it holds, with no change in behaviour.

The fitting step picks a base width: `src.Frame.Width` when the cropped parts are discarded, otherwise `info.FullWidth`. It stores this as `baseWidthEmu`, then computes `intrinsicPx` as that value divided by 72 and multiplied by `dpi`. Dividing by 72 only gives inches if the value is in points, so the calculation is right and the name is wrong. A reader trusting the "Emu" suffix might "fix" the divisor, or feed a real EMU value into it. I'd rather rename it to `baseWidth` than convert it to EMU. The frame and full-width values are probably points already, and a conversion would add arithmetic for nothing.

The same class has other loose names worth tidying at the same time. The tuple from `ResolveBoxAsync` names its second element `planned`, while the caller calls it `how` and passes it to `ReplaceInBoxAsync`. I'll name it `address` on both sides. The `Str` helper's parameter `o` becomes `description`. All of this is renaming only. Existing tests of scale and effective DPI should pass unchanged, and that is what they need to confirm.